In the level-select menu test, a tap on a locked level reaches that level's button as if nothing covered it, so the test enters level 7 even when it is still locked. In the game, the lock sits over the button and takes the tap. Taps should land on whatever is on top at that spot, so the test can show that locked levels stay shut and open ones load.

Right now the harness delivers OnClick straight to the object found by name. Every label is made with no position, so the "Unlock" lock labels don't cover anything. The menu test taps "Level7" and expects LevelClickLocation 7 and loaded level 2, even though the loop just before it checks that an Unlock label exists for every k above lastOpen. I could have the test skip locked levels, but then it would only test itself, not the overlap. Instead I'll give each level button a spot (k, 0, 0) and its lock the same x,y one step nearer the camera at z -1. A tap then resolves to the UILabel at the same x,y with the smallest z. The scripted tap, press and release commands should resolve targets the same way.

The test should tap the first locked level, lastOpen + 1, and assert loaded level is still 1. Then it taps lastOpen and expects LevelClickLocation lastOpen and level 2, and after HomeBtn, level 0 with lastOpen kept. When lastOpen is 15 there is no locked level, so that tap has to be guarded.